The container model gives no way to tell whether the bottom offset of the mounted container has been measured by AF in this session. When AF-corrected values are discarded, any such state should reset too, and it must never be saved to file. A short description of the container is also wanted for display beside lists, e.g. "Dish, ibidi 81158".

Today the container class holds an AF-corrected cover-glass thickness in afCorrectedCoverGlassThickness_mm. ClearAFCorrectedItems nulls that value, but nothing records whether the bottom offset was actually measured. ToString gives "type#id, manufacturer, productID", which fits logs but reads badly next to a list entry. I'll add a runtime-only boolean, IsBottomOffsetMeasured, marked [XmlIgnore] like the neighbouring glass-bottom flag, so it never reaches the saved XML. I'll reset it inside ClearAFCorrectedItems, so discarding AF results always clears the flag with them. I keep it as a plain flag and don't infer it from a stored offset value, because the offset can legitimately be zero.

For display I'll add ToInformation, which builds "ContainerTypeName, Manufacturer ProductID". I leave ToString alone because callers probably rely on its format. Tests should check three things. The flag is false after ClearAFCorrectedItems. It does not appear in serialized output. ToInformation gives the expected text. Callers that set the flag after AF, and list views that use ToInformation, still need a look.